When a test's dialog action throws, for example because an assertion inside it fails or a control is not found, the failure can be lost. The job that opened the dialog may catch what its dialog throws, and then the test goes on and may even pass. The dialog may also stay open. A failing dialog action should always fail the test that registered it, and its dialog should not be left open.

Right now DialogDriver.WhenShown starts a Timer that polls Application.OpenForms. When it finds a visible form of type T, it stops the timer and calls iAct directly on the UI thread. If iAct throws, the exception goes up through the timer's Tick into whatever modal loop is running. Jobs like the F4 services or RunWithDoc probably wrap their dialog handling in a catch, so the exception may never reach xUnit. The dialog is also left open. It then either hangs until the guard's one-minute watch closes it, or the job goes on with bad state. The new test drives the command wizard and the text dialog through WhenShown with grid edits, control lookups and clicks inside the action, so this gap matters.

I'll wrap the call to iAct in a Try and close the form when it fails. Closing it unblocks the job, so the test doesn't just wait for the watch. The exception goes into a module-level sFailure, and only the first one is kept, since later failures are likely consequences of it. I could rethrow from the timer callback instead, but that reaches the job's own catch, which is the problem in the first place. So DialogGuardAttribute.After picks up sFailure, clears it before throwing so the next test starts clean, and rethrows it through ExceptionDispatchInfo to keep the original stack trace. That runs after sWatch is disposed and sTest is advanced, so the waits still end with the test. A test should check that a throwing action closes its dialog and fails the test even when the job swallows the exception.